An error type declared with a leading dollar in its name, such as `name="$Missing"`, has its declared fields treated as unknown in its own message. So `{ $item }` gets flagged with KS4001 even though `item` is a declared field. A `$`-prefixed name should behave exactly like the bare name.

In the error element check, I read the `name` attribute, trim it, and use it as the key into `declaredErrors`. I then require that the entry's `Element` is this same element and that `Parent` is not null before walking `ErrorChain`. If the user writes `$Missing`, the lookup uses "$Missing". Declared errors are probably keyed by the bare name, so the lookup misses. That means the fields never come into scope for the message, and KS4001 fires on `$item`. Whether names are stored without the dollar elsewhere is something I still need to confirm.

The narrowest fix is to strip leading `$` characters right where `typeName` is computed, after the trim. That way both the spaced and the dollar-prefixed forms reach the dictionary the same way. I'm not changing how the dictionary is built, because other lookups probably already expect bare names. Note that `TrimStart` removes every leading `$`, not just one.

A test should analyse a file declaring `<error name="$Missing" fields="item: string" message="No { $item }" />`. It should assert that no KS4001 is reported.